Every colour swatch panel in ColorCtrl routes its Click to a handler called panel1_Click. That is the leftover designer default, and the name is misleading now that all the swatches share the handler. It should be renamed to describe what it handles. Tests that invoke it by name must keep passing.

Every pnlClr* panel in ColorCtrl wires Click to panel1_Click. The name suggests a single panel, but the handler serves all the swatches. From the tests, it sets SelectedColor from the clicked panel and raises ColorClickedEvent. I'll rename it pnlClr_Click, which matches the panel naming. The designer file hooks each panel with `new System.EventHandler(this.panel1_Click)`, so every one of those lines must change together with the method declaration. Otherwise the build breaks, because those are compile-time references.

The tests are harder to get right. They call the handler by reflection through a Call helper that takes a string name, so a stale name only fails when the test runs. This test file calls it twice, for pnlClrEleven and pnlClrTwo, and the form tests use it for pnlClrEight. I need to update each of those strings. The assertions stay as they are: clicking Eleven reports "Eleven" through the event and SelectedColor, and clicking Eight gives the expected preview BackColor. I should also search the project for any other references to the old name that still need a look.